The client no longer builds against the current data library. Its entity-code enum now uses short names such as Akonto and Spesen instead of Akontoeintrag and Speseneintrag, and several other references are outdated too. The deposit entry control and related screens need to compile again and keep text templates tied to the correct entity types.

The designer code of the deposit (Akonto) entry control sets _EntitätsCode on mTextBoxInternerText and mTextBoxText to EntitätsCode.Akontoeintrag. That member probably no longer exists in the Daten enum, so the control won't compile. Those text boxes use the entity code to offer the matching text templates, so I need to point them at the new member, EntitätsCode.Akonto. Mapping to some other value would make them show the wrong templates. I'm changing only the assignment and leaving AcceptsTab, the resources and the appearance setup exactly as they are.

The same rename affects other places. The expense control uses Speseneintrag in its designer and in EntitätsCodeTextvorlage, which becomes Spesen. The web model uses Zeiteintrag, which becomes Zeitleistung. Related API shifts also need fixing: Arbeitsmodus.Arbeitstag, DatumVon/DatumBis, new parameters on BcZeiteintrag calls, and stale usings in the report files. A build is the main check. Beyond that, I should confirm that opening the deposit control's internal and external text fields shows the deposit text templates.